When the native web view reports anything other than a completed page load, for example an error or a failed load, the event popup stays locked and cannot close or advance to the next URL. A failed page should end the wait so the popup can still close or move on, instead of getting stuck.

Today LoadedURL returns as soon as the message lacks "Loading complete". Only on success does it show the views, increment count and clear locked. Any other native message therefore leaves locked set, and according to the existing comment ClosePopUp relies on count having advanced. That is exactly how the popup gets stuck when a page fails to load. Treating every non-complete message as the end of the wait fixes it. In that branch I'll bump count and clear locked, but without activating the game objects or making the web view visible, since nothing loaded.

I'm guarding both paths with "if (locked)". A stray or duplicate message, such as a late error after the page loaded or a second completion, would otherwise advance count twice and skip a URL. The cost is that any unrelated message from the native side also unlocks. That is acceptable here, but the message set probably deserves a look. Tests should cover three things: after a non-complete message ClosePopUp proceeds, the popup stays hidden, and repeated messages advance count only once.